The quiz code looks up category names, theme names, the daily-puzzle labels and player titles by row in QuizLanguage's localisedTextArray. There is no named way to reach those rows, so callers either cannot refer to them or must hard-code row numbers. The known rows need stable names that match the table's real layout, so that lookups stay correct and readable as the data tables are filled in.

The text table has a fixed layout, and the comments on QuizData spell it out. Categories 0–9 occupy the first rows. The theme t of category c sits at row 11 + 20c + t, and only eleven themes are used per category. The daily-puzzle strings follow. Title text starts at row 414 plus the QuizData.Titles value, which is c * 20 + t + 1. QuizScript already uses QuizData names such as Category.GEOGRAPHY_1 and Theme.TIER_1, so the text side needs matching anchors. I'll add a textId enum in another QuizLanguage partial, next to the existing normalQuestiontextId region.

I won't list every row. I'll give the anchors only: TEXTID_CATEGORY_1, the ten TIER1 theme starts at 11, 31 and so on up to 191, the two daily-puzzle rows at 212 and 213, and the title base at 414. Callers add the theme or title offset to these anchors, which keeps the enum short and the arithmetic in one obvious place. MAX is tied to maxStringsGeneral so that anything sized from the enum agrees with the table.

A test should check several things. Each CATn_TIER1 value should equal 11 + 20(n−1). The last theme, category 9 tier 10, lands at row 201, which must stay below TEXTID_DAILY_PUZZLE. The highest Titles value plus 414 should stay below MAX. Callers that used magic numbers still need a look.